The account-type lookup in the AttachAccount DB class never fills, because the loop walks an empty lookup table even after account types load. The standing-instruction save also runs SQL for records that are neither new nor edited. Both should only act on real data.

Right now the first method checks dtAccountType.Rows.Count and then loops over dtACLookup.Rows.Count. Nothing ties dtACLookup to the freshly loaded table before that loop. So the loop bound probably comes from a table that is empty or stale, and the lookup array is never filled from the query result. I'll point dtACLookup at dtAccountType right before the loop. Rewriting the loop to read dtAccountType directly is another way, but later code probably reads dtACLookup, so that path should still be checked.

In the save loop, ExecuteSQL runs for every element of i_udt_SI_Save_Capture. For rows whose Flag is neither SI_Inserted nor SI_Edited, the builder probably leaves strSQL empty or stale. That either fails or re-runs the last statement. I'll guard the call on the flag. Because && short-circuits, unflagged rows skip execution and also cannot cause a false return. Tests should pin down three things. Account types actually land in the lookup. Unchanged records issue no SQL. A failed insert or edit still returns false.